When a new help message appears within 7 seconds of an earlier one, the earlier message's timeout hides the new one too early. Each help message should stay on screen for its full 7 seconds unless the player closes it or a newer message replaces it.

Right now ShowTextImageMessageHelp sets isTextImageMessageHelpShowen to true, shows textImageMessageHelp with the text, waits 7 seconds and then hides it if the flag is still true. The flag only tells me whether ClickTextView closed the message. It cannot tell one message from the next. If a second call starts while the first coroutine is still waiting, the first one wakes up, sees the flag true and hides the second message early.

I'll add a private int countTextImageMessageHelp field to MainHero. Each call increments it and keeps its own copy, and the timeout hides the message only if the flag is set and its copy still matches the field. The flag stays, because it still covers closing by ClickTextView. Stopping the older coroutine would also work, but it needs a stored Coroutine handle at every StartCoroutine call site, which probably means more edits.

A test should show two messages about 3 seconds apart and check that the second is still visible when the first one's 7 seconds run out. It should then check that the second is hidden after its own 7 seconds.